The code that works out keyboard navigation between cells is hard to follow because two locals carry meaningless names, num1 and num2. One holds the cell index in the row below and the other the cell index in the row above, but nothing in the names says so. The same kind of confusing naming shows up elsewhere in the project through misspellings and numbered placeholders. I want clear, descriptive names throughout, with no change at all to what the generated HTML contains or how navigation keys are chosen. That way later fixes here are easier to make and to review.

In this block, GetCellIndex is called twice to turn a column position into an index within a row's cellCollection. The first call is for row rr and goes into num1. If that index is not -1, currentkey is taken from the cell's inputhtml.id when it is not readonly, and otherwise from textareahtml.id. The second call is for row rr - 2 and goes into num2. That value feeds a similar input-then-textarea lookup to fill prevkey, except that the textarea is only tried when the input is not readonly. So num1 means the cell below and num2 means the cell above, but a reader has to trace the row arithmetic to find that out. I'm renaming them downIndex and upIndex so the direction is obvious where each one is used.

This is a pure rename. Every read of the two variables has to move to the new names, including the guards, the readonly checks and the id assignments, and nothing else may change. In particular, the check against -2 on the up path stays exactly as written. The existing comment already explains that GetCellIndex returns -1 and never -2, and that a missing cell therefore ends in an index error that the surrounding empty catch swallows. That deserves its own look, but fixing it changes behaviour, and I want this pass to be reviewable as naming only. Mixing the two would hide a real logic change inside a cosmetic one.

Because the locals are scoped to their blocks, I don't need to worry about clashes or callers. I only need to make sure no reference to num1 or num2 is left behind in those branches, or the build will fail. The same cleanup goes through other files in the same spirit: chartcocumentbody, hyperlinStatickButtons, totalvertsliers, readonly1 and strInput1. The static list name on Program is shared across files. Its declaration and every use, including the cancel-button condition and the Add call, have to be renamed together, and I should search the whole solution for any remaining reference.

No new behaviour needs testing. What a test should pin down is that the output stays the same. For a workbook with editable inputs, textareas and readonly cells above and below, the generated navigation keys should match what they were before. The generated chart, button and slider markup should also match byte for byte.